Saving an active contract with the cancellation status now fails. It raises "Você não pode alterar a situação de um contrato que encontra-se cancelado!" even though the contract isn't cancelled yet. Cancelling a contract through the editor should work, and already-cancelled contracts should stay frozen.

In the save flow, the header fields from the incoming contrato are copied onto the tracked entity before AvaliaSituacaoEefetuaCancelamento runs. That method then checks entity.ContratoSituacaoID against the company's cancellation situação to stop changes to already-cancelled contracts. Because the header copy has already overwritten that property, the check sees the new status. So any edit that sets the cancellation status hits the "already cancelled" exception, and a legitimate cancellation can never go through. The comments on the two sides disagree about the ordering: the one at the call says the status is already overwritten, while the one on the check claims it reads the stored status before it is overwritten.

I could move the cancellation evaluation before the header copy. But it probably depends on other state set up earlier in the save, and reordering is riskier. Instead I'll read the stored value from the change tracker: context.Entry(entity).Property(p => p.ContratoSituacaoID).OriginalValue. That is the status as loaded from the database, whatever has been assigned since. I'll also fix both comments. A test should create an active contract, save an edit carrying the cancellation situação, and assert the stored row has that situação with Cancelado true.